The level editor's generators can save levels that failed to generate, or levels where two blocks are identical. The random generator does not even check whether a level came out. Failed or repetitive levels should be retried and never saved, so every saved level is usable.

In GeneratorLevel, success is decided by SetRandomLevel(false) alone, so a level with two equal blocks still counts as good. RandomGeneratorLevel is worse: it calls SetRandomLevel(true), ignores the result, and goes straight on to copy the board and compute its bounding box. So a failed or degenerate board can reach the output. The fix is to treat "SetRandomLevel failed, or IsTwoEqualsBlock is true" as failure in both places.

For the random generator I'll follow the retry pattern the comment credits to GeneratorLevel. On failure I keep a fail counter, decrement i so the same slot is tried again, and break once fail exceeds 100. This stops impossible settings from looping forever, and I skip before Copy(board), so nothing from the bad attempt is kept. I still need to check that the per-iteration setup really resets the board. A test should pin down that settings which cannot succeed leave no file from GeneratorLevel and an empty file from RandomGeneratorLevel.